The ETA_NOR Excel test generator in Pririra.ExcelUnitTests no longer builds. The name EnumDictionary no longer resolves to one type, probably because more than one imported namespace now offers it. The two unit-aware writes, for the earthquake ground pressure and for an opening's x position, do not compile in their current form either. The other generators in the project (ETA_EU_Fatigue, ETA_A and the root one) are being brought back to a building state at the same time. ETA_NOR must build again, and every row must still be read into the same slab types, arrangements, loads and opening geometry.

The generator reads each worksheet row into a position. It sets the slab type from EnumDictionary.SlabTyp: Pririra_Slab by default, then Pririra_Rect_Slab, Pririra_Blind_Slab or Flat_Slab depending on the slab_art text ("Einzelfundament", "Bodenplatte", "Elementdecke"). It sets Arrangement.Art to EnumDictionary.HDBArt.ET_LosenBLStbFW for the first two cases. Later it turns off the automatic sigma 0 for rectangular slabs unless sig_0 is below 0.001. It also writes the earthquake ground pressure in kN/m² and builds an Opening whose xs, ys, dx and dy come from the row in centimetres. The opening is only built when dx + dy is greater than 1.

The file imports both ProFi.Contracts and Pririra.Excel, and the unqualified EnumDictionary no longer resolves to one type. Pririra.Excel probably also declares an EnumDictionary, or it no longer provides one. In either case the import is not what the generator needs. I will drop the Pririra.Excel using and write ProFi.Contracts.EnumDictionary in full at every use. Those uses are the default slab type, the three slab_art branches, the two HDBArt assignments and the Pririra_Rect_Slab comparison. A using alias for EnumDictionary would also work, but the other generators in this project are being changed to the fully qualified form as well. Matching them keeps the files easy to compare and leaves no doubt about which enum is meant, even if another namespace brings the name in later. Before I delete the import, I still need to check that nothing else in the file depends on Pririra.Excel.

Two setter calls are the other compile problem. I will write the earthquake ground pressure through the StaticLoad indexer with Distributedload.kN_m2, in place of set_Sigma0Earthquake. I will write the opening's x position through the Opening indexer with Linear.cm, in place of set_xs. The set_ys, set_dx and set_dy calls next to it stay as they are. Before I rely on this form, I need to confirm what each indexer writes. It should be the earthquake sigma 0 on StaticLoad and xs on Opening, and each should convert from the given unit. If an indexer instead reaches a different property, or a default one, the generated cases would silently carry wrong values. That has to be checked, not assumed.

Everything else in the row mapping stays the same. The mapping still reads the name, the design code, the unit case via Convert.ToInt32, the product EProduct.StbStbFDBII_betoniert and the default lattice girder direction. The ground pressure for single foundations is still computed from V_Ed, lx and ly, and the "glatt" surface roughness check is kept. The "Stiel" comment and the sig_0 override comment still describe the code correctly.

Other files need matching edits. The root generator switches to ProFi.Contracts.EnumDictionary and gets an alias so that its EColumnIndex refers to the ETA_EU layout. The ETA_EU_Fatigue generator drops unused usings, qualifies EnumDictionary and casts the position to SellaVia.Common.IModel for ViewController.Model. ETA_A replaces the Value = convertToBase assignments with set_Value(Linear.mm, …). After these changes I should build the whole test project, not only this file, because an ambiguity can show up wherever both namespaces are imported.

A test should run a few rows through this generator, one for each slab_art branch. For each row it should assert the resulting SlabType and Arrangement.Art, and it should check that IsSigma0Auto is false only for a rectangular slab with sig_0 of at least 0.001. It should also read back the earthquake ground pressure in kN/m² and the opening's xs in centimetres, and compare them with the source cells. That confirms the indexer writes land where the old setters did. A row with dx + dy of at most 1 should produce no opening.